Code often needs the text between two markers in a string, for example between a prefix and a closing delimiter, and each caller hand-rolls IndexOf arithmetic. Add a shared string helper for this that returns an empty string rather than throwing when either marker is missing.

The extensions class already holds string helpers such as the phone formatter, but nothing extracts the text between two delimiters. Doing it inline means two IndexOf calls plus offset math, and a missing marker easily ends up as -1 passed to Substring, which throws. I want one method: find the first occurrence of `from`, move past it by its length, then look for `to` starting from that point, so a `to` that appears before `from` is never matched. If either search fails, return string.Empty rather than null or an exception, so callers can chain the result freely.

I use StringComparison.Ordinal so the result does not depend on the current culture. The name is an overload of Substring taking two strings. It does not clash with the instance Substring(int, int) because the parameter types differ, though it is worth checking that call sites resolve as intended. Tests should pin down the normal case, a missing `from`, a missing `to`, `to` appearing only before `from`, adjacent markers giving an empty result, and that only the first `from` is used.